The loading screen looks up its title and hint text through an unqualified `Language` class. That name no longer reliably means the game's localization class, so the loading screen's strings may not resolve. Its localized title and hints should keep working exactly as before.

The loading screen builds its title from `Language.Get("T_LOADING")`. It builds its hint from `Language.Get(hintTextKey)`, where the key comes from a switch whose last visible case maps 9 to "T_LOADING_HINT_10". Both calls use the bare name `Language`. Elsewhere in the project, code already calls `galrerel.Language.Get`, for example the notifications popup. So the localization class lives in the `galrerel` namespace, and the bare name is probably now ambiguous or bound to the wrong type.

I could add a using directive or an alias at the top of the file. But a using could collide again if another `Language` type is in scope, and an alias adds a second name for readers to learn. Writing `galrerel.Language.Get` at each call site is explicit and matches the code that already works. Nothing else changes: the same keys go to the same lookup, and the hint text is sized with `Popup.FitTextBoxInSpace` as before. The same fix is needed at every bare call site in other classes, including `Load` and `GetStringWithParams`. Comments that name the method should be updated too. A test should confirm that the project compiles and that the loading screen shows the localized title and hint for each hint index.